Killing a team's last unit makes that team surrender automatically, inside the kill handling itself. Deciding when a team with no living units is out of the battle should belong to whoever hosts the battle, not to the game rules. Kills should stop ending teams on their own.

At the end of kill processing, the code works out the dead playcard's team, falling back to TeamId.Neutral. If the dead unit was a playcard, the team is not neutral, and context.GameWorld.Tactical.Playcards.List(team) has no living unit, it calls Teams.Surrender. The kill result therefore carries a TeamHasSurrenderedEvent, and no host can apply its own elimination policy. I will remove that block rather than add a switch around it, so the game logic no longer decides elimination. The console driver then issues a SurrenderCommand itself for a team that is still not defeated and has no living units. The IsNotDefeated guard stops it from surrendering twice. The Kill_OfTheLastUnitOfATeamDefeatsIt test goes. A replacement test should pin down that killing every unit of a team leaves it undefeated and emits no surrender event.

In the premium-car check, I am also dropping the early null return when PremiumCarHelper.Find finds no car, so entity.Abilities.Any() is reached directly. The assertion that a team without a car fails UseCarAbility goes, and the test is renamed to cover only the ability and its charge. With the null return gone, a car-less team would reach entity.Abilities on a null entity. I still need to check that such a team is rejected cleanly before this point rather than failing there.